Editing an AS measurement in the client has three problems. When a detail is copied into the working list, its medication comment and medication reference are dropped. When a detail moves to a date with no existing day, the new day can get an ID that collides with an existing one. And if the save call fails, the screen stays busy with no error shown. All three should be fixed so edits keep their medication data and save failures are reported.

The projection that builds the details list copies fields such as IsAddedManually, IsUpdatedManually and Comment from detailsData. It leaves out CommentWithMedication and MeasurementMedicationRefToInsert, so those values are lost when the edited list goes back to be saved. The fix is to copy both fields in that same initializer. Further down, when no day exists for the new date, the code makes a new ASMeasurements with ASMeasurementId = lstASMeasurements.Count + 1. That ID also marks the day for the swap after the loop. If IDs in the list are not contiguous, Count + 1 can match an existing ID and the swap hits the wrong day. Using the maximum existing ID plus one avoids that. Max throws on an empty sequence, though. It is worth checking that the list is never empty on this path; it probably isn't, because an edit implies an existing measurement.

The completion handler passes e.Result straight to showResult through the dispatcher. If the call failed, reading e.Result throws, and the busy indicator and cursor are never reset. I'll check e.Error first, hide the busy indicator, reset the cursor, pass the error to GeneralMethods.HandleError and return. I'm not routing the error through showResult, since that method expects a count. Tests should check that the medication fields survive an edit, that moving a detail gives a non-colliding ID when IDs have gaps, and that a faulted save clears the busy state and reports the error.